Today, whether a level treats collecting ice as a goal depends on a hard-coded list of level ids (only "004" and "010"). Any new or edited level that contains ice is missed. The ice goal should follow from the level's own layout, so that levels with ice always count it.

Right now the scene builder sets ConditionConfig.collectIce by comparing id against "004" and "010". That ties the goal to two specific levels instead of to the layout content. Other levels that place ice never get the goal, and if ice is taken out of one of those two levels the goal stays set anyway. The marks strings already describe each cell. I read 'i' and 'h' as the characters that stand for ice cells, probably plain ice and some variant of it. I need to check that against the layout parser before I rely on it.

I'll derive the flag by scanning marks for either character with Any and IndexOfAny, which needs System.Linq. Keeping a longer id list would just repeat the same fragility. Edge cases: layouts with no ice must come out false, and if any other character also means ice it has to join the set. A test should check that a layout containing 'i' or 'h' sets collectIce, and that an ice-free layout does not.